When a PickN bonus view is given another game's machine, such as a MegaWheel machine, there is no check that it turns the machine down with a clear error. It should throw an InvalidOperationException whose message asks whether the config is correct, so that wiring mistakes show up early and are easy to diagnose.

SimplePickNMachineView.Init takes a machine and a second argument, and it presumably casts or checks the machine's config before it uses it. Nothing pins down what happens when the machine belongs to another game. If it failed with a bare cast error or a null reference further on, a misconfigured scene would be hard to trace. I want a test that fixes the contract: passing a MegaWheelBonusMachine built from a MegaWheelConfig must throw InvalidOperationException, and the message must contain "Is the config correct?" so that the person setting it up gets a hint.

The test goes next to the existing job tests in Game.Tests.Jobs. It calls EngineLoop.Reset() first, as the other tests probably do, then creates a GameObject and adds the view component. It passes null for the second Init argument, on the assumption that the type check runs before that argument is read. I still need to check the Init implementation to confirm it throws this exact exception type with this message. If it does not, Init needs a guard that does.